The static holder for the shared character manager and view is a class named just `c`. Every caller writes `c._CharacterManager…`, which tells nobody what the class is and is hard to search for. It should be renamed `CCharacter`, matching the project's C-prefixed class names. Game scenes and the reflection-based tests must keep working.

Right now the class `c` holds static `_CharacterManager` and `_CharacterView` fields. `Test` assigns the manager, and scene code such as `GameScene`, `AniEvent`, `CamEvent` and `TutorialScene` reaches the player's character through `c._CharacterManager.myCharacter`. The one-letter name is unclear and easy to collide with local variables. Renaming the type is better than adding an alias or a second holder, because that would leave two ways to reach the same state. A plain rename keeps the fields, their static nature and every call site's behaviour the same. Only the type token in front changes.

Compile-time callers are the easy part, since the build will flag any `c.` reference I miss. Other files probably use it too, so I'll search the whole project. The risky part is the tests. `GameRun.Get` takes the type name as a string ("c", "_CharacterManager"), so the compiler won't catch those. I have to update each test in `StartTests` and `TutorialTests` by hand, and I should grep for any other string lookups of "c". The tests already check things like the character sitting at x and z of 0 and the fade weight. If they still pass after the rename, that shows the reflection lookup resolves the renamed type and the manager is still populated.